A level's bonus button only greys out when the player lacks the specs for it. Once a bonus has been used and is reloading, its button still looks available. Tapping it starts the bonus action again, or the fail path. The button should look grey while the bonus reloads, and a tap on it then should do nothing: no action and no failure sound.

Today the constructor reads the level and the bonus type only to build the ticket and check `isHaveSpecs`. Neither is kept. `updateState` sets the colour from `isActiveEnabled()` alone, so the only grey state is "not enough specs". A tap during that state goes to the unactive action, which asks for specs. Nothing on the button knows about reload, which the modes manager tracks through `getModesMgr().isBonusReloaded( type )`.

I'll keep the level and the type as fields. I'll add a small reloading check that guards against a null level. The colour becomes white only when the button is active and the bonus is not reloading. Reload ends over time with no event the button hears, so I'll also override `process` to call `updateState` every frame. Otherwise the grey would stay after the reload finishes.

For taps, I'll override `onTouchBegin` and skip the base call while reloading. I'm choosing this over `disableActive`. That path would route the tap to the specs request with a fail sound, and that is wrong for a reload. The specs case stays as it is.

A test in a level should use a bonus, then check that its button is drawn grey and that a tap triggers nothing. After the reload ends, the button should be white again and usable.